The label merger loses or mislabels data in several sections. When a DCAL DataLink names a whole service instead of one data item, the expanded DataLinks never reach the saved label. They also carry the service-level reference and category instead of each data item's own. DCAL write results are logged under the writeable section, and the log document is never saved to disk. Faults with short values ignore the failure type, and some DataLinks get read/write attributes where a single SN is expected. Merged labels and logs should be complete and correct for every section.

Both DCAL read paths, LabelLinkFlatDCALReadByData and LabelLinkReadDCALByData, handle a DataLink whose DDTLink is empty by walking the Data of the service and building one DataLink per item. Those new elements are created in NewDoc and appended to NewElem, which is only a scratch VariantLink. Nothing moves them into xmlLabel, so the expansion is thrown away when DocLabel is saved. Inside that loop, strSN and the Category also come from NodeRscData, the outer node, instead of diagRscData. That would make every expanded entry share one OdxRef and one category even if they did land in the output.

My fix creates the nodes with xmlLabel and inserts each one before the original DataLink in NodeLabelVariantLink. Once the expansion is done I remove the original and break out of the service loop, since that node is gone and nothing more should match against it. Copying the scratch VariantLink across afterwards would also work, but placing the nodes in the label keeps their order where the service was named and avoids a second merge step. The catch is that I am now changing the tree while looping over the list from SelectNodes. That list probably reads the live tree lazily, so inserting and removing siblings during the foreach is unreliable. I take a snapshot with Cast<XmlNode>().ToList(), which needs System.Linq. The same problem exists in the later function that appends DataLinks to the VariantLink it is iterating, so that loop gets a copy as well. That way the appended links are not visited a second time.

The logging is wrong in several places. In LabelLinkReadDCALByData, blnTrouve is set only by the expansion branch, so a label that matched purely by data name is logged as "SN_KO in Table". I set blnTrouve to 1 on the name match too. Two other functions mark a match or finish a DataLink without updating strSN, so the log entry shows a stale value. I assign it from strODXRef in one and from the DataLink's SN attribute in the other. The caller passes ndLabelLogWriteable to LabelLinkWriteDCal, although the comment says the read and write passes fill the same DCAL DataLinks. It should use ndLabelLogDCAL. And DocLabelLog is built but never written out, so I save it next to the label as LabelLog_ plus the variant name, with the same space-to-underscore name.

In the fault matching, strMode is computed from DTC_FT only inside the branch for values longer than four characters. A short resource value is therefore compared against an empty strMode, so it matches only when it is empty too, whatever failure type the label has. I move the hex-to-decimal conversion ahead of that branch. Long values still compare the trimmed text after the first '-'. Short values compare whole, so an empty one matches only a label with no failure type. Convert.ToByte still throws on non-hex input or input beyond one byte, and that now also happens for short values.

One builder near the DCAL-by-data code gives a new DataLink the SNRead, SNWrite, DefaultValue and ForcedValue attributes. The section it writes expects a single SN, so I replace those four with SN.

A test should run the merger on a sample label and reference pair, then check the saved label file and that the log file exists. The checks that matter are: DCAL service-named DataLinks become one entry per Data, each with its own SN and category, and no empty-DDTLink entry is left. A fault with a failure type and one without each resolve to the right SN. The other sections' SNs stay correct after the copied-list iteration.